The background grid drawn in the main square uses variable names that have nothing to do with what they hold. The counts of horizontal and vertical lines are named buttonwidth and buttonland, and the pixel offsets are named buttonremainH and buttonremainW, yet no buttons are involved. This makes the drawing code hard to read and easy to break. The names should say what the values are, the grid should render exactly as it does now, and other drawing code across the project with the same kind of misleading locals should get the same cleanup.

In the main square block, the inner rectangle is 80% of the viewport width, and its height is 80% of the viewport height minus 64. From (innerrectHeight - 20) / 25 and (innerrectWidth - 20) / 25 the code gets how many grid lines fit along each axis. The remainder of each division, plus 10, becomes a starting offset. The first loop draws full-width horizontal lines 3 pixels tall at rectY plus that offset plus i * 25. The second draws full-height vertical lines 3 pixels wide in the same way along X. The names buttonwidth and buttonland (height count and width count) and buttonremainH/W are leftovers that don't describe any of this.

I'll rename them to gridys and gridxs for the line counts and gridoffsety and gridoffsetx for the offsets, so each name says which axis it belongs to. I'm leaving the arithmetic, the 25-pixel spacing, the colour, and draw_alpha_multiplier alone, because this is a naming fix and not a change in behaviour. I'm not moving the grid into a helper either. It's only used in this one spot, and the goal is readability, not restructuring. The same pass also renames other vague locals across the project, such as bob, halfBoxHeight, sizex, clc and com, but each of those is a separate, local rename.

No edge cases change: the integer division and modulo are untouched, so any viewport gives identical output. The one risk is missing a usage of an old name, and the compiler will catch that. A test, if one exists, should confirm the grid line positions and counts match for a given viewport size, probably through a visual check.